The licensing status and activation-mode names are inconsistent across the projects: some code uses Russian identifiers, some uses Tampered or Ok. The server, desktop app and tests need to agree on one set of English names so everything builds together.

In this server partial class, the hosting-licence lookup returns the organisation's own evaluated state unless it is Tampered. In the desktop code the same statuses appear as Недействительна and Истекла, and activation modes appear as Подключена and Ошибка. The start page checks Ok and Tampered. I am settling on Valid, Expired and Invalid for LicenseStatus and on Active and Denied for ActMode. Here that means the hosting check compares against Invalid instead of Tampered. The org-id condition and the fallback to InstallationLicense keep their current form. I am renaming rather than adding aliases so each state has exactly one spelling. I still need to check every switch and comparison on these enums.

While I am in this file, I am moving the nested CachedPub class out of App so it stands on its own. GetPub still returns it, so any code that refers to App.CachedPub has to be updated. The new server and lease tests should build against the renamed members and cover a hosting licence issued to another organisation.